Connecting a project does not pick up the "ApplyPermissions" setting where it is now kept. It reads it from the extension settings instead of the permissions settings, so the permission flag is wrong. Also, the "Project connected successfully." notice should reach only the user who connected, within that project.

The connect flow calls SettingsHelper.GetGeneralUserSettings("ApplyPermissions", SettingsType.Extension, collectionName, collectionId). It then runs bool.TryParse on the result to set isApplyPermissions. The ApplyPermissions value is meant to live with the permissions settings, so reading it under SettingsType.Extension probably finds nothing. TryParse then leaves isApplyPermissions false. I'll switch the lookup to SettingsType.PermissionsSettings and leave the key and collection arguments alone. I still need to confirm that this enum member exists, and that whatever writes ApplyPermissions stores it under the same type. Otherwise the read comes back empty again.

The success notification already carries ProjectId and UserId, but its scope is NotificationDisplayScope.ShowNotification. That probably doesn't use those fields to limit who sees it. Setting ProjectIdWithUserId targets the connecting user in that project. I should check that the notification consumer actually filters by this scope. A test should pin two things. A stored "true" under permissions settings must yield isApplyPermissions true. The notification must carry the ProjectIdWithUserId scope.